MvcCommandSet hands back the same cached category for a given category name even when a different set of keys is asked for, so callers get a category built with the wrong keys. Each name-and-keys combination should get its own category. The code also needs to move to the AlveFen.FFrx namespaces.

Today the MvcCommandSet indexer looks a category up in the `categories` dictionary by the category name alone. The first call creates a `Category(this, category, keys)` and caches it. Any later call with the same name but different `keys` silently gets that first instance back, with the first keys baked in. The fix I want is to include the keys in the lookup. I'll join category and keys with "|" as a composite string key for both TryGetValue and Add. That leaves the dictionary's type and the rest of the class alone. A tuple key would be cleaner, but it means retyping the field wherever it is declared and used. The cost of the string key is ambiguity: a "|" inside a name or inside the keys could make two distinct pairs collide. If keys is null, the concatenation still gives a usable key.

Alongside this, the using line and the namespace move from AlveFen.ValmeVia to AlveFen.FFrx, matching the rename across the other Mvc and Persistence files. Anything else that enumerates `categories` or indexes it by plain name probably needs a look, because the key format is changing. A test should request the same category name with two different keys and check that it gets two distinct Category instances. It should also check that repeating the same name and keys still returns the cached instance.